Several small accessor and setup methods in the barcode wrapper class carry throwaway local variables. Each one is assigned once and used on the very next line: the IntPtr results from the native string getters, the Encoding object, the Rectangle built from corner coordinates, and the byte arrays for the pattern and TIF split path. This clutter makes otherwise trivial methods harder to scan. Tidy these spots so each method reads as one direct expression. Nothing observable should change: return values, the ANSI and ISO-8859-1 conversions, rectangle math and the values passed to the engine all stay the same.

The string getters follow the same pattern in each case. GetBarString (its else branch), GetBarStringBytes and GetBarStringType call the native mtGetBarString or mtGetBarStringType with hBarcode and the index cast to short. They store the IntPtr in a local and then hand it to Marshal.PtrToStringAnsi. GetBarStringBytes also keeps the ISO-8859-1 Encoding in a local before calling GetBytes. GetBarStringRect reads the four corner values, builds a Rectangle into a local and then returns it. In the settings push, the Pattern and TifSplitPath byte arrays from StrToByteArray are stored in locals that are only passed to mtSetPattern and mtSetTifSplitPath. None of these locals is read again, so they add lines and nothing else.

I'll inline each one directly into the place that uses it. The IntPtr has no lifetime concern, because the wrapper never frees it and only reads it once. Inlining keeps the native call and the marshalling call in the same order. In GetBarStringBytes I still keep the `value` string local. That way the comment about one byte per character stays next to a named value, and the line stays readable. The corner locals in GetBarStringRect stay too, because they are each used in the width and height arithmetic. The explanatory comments remain where they are. The UTF-8 comment now sits just above the mtSetPattern call it describes, which reads better than having a local declaration in between.

I considered also folding the licKey local that follows, since it has the same shape. I'm leaving that block alone to keep this change limited to the spots listed. Evaluation order is unchanged everywhere: the cast, the native call and then the conversion still happen in the same sequence. A null pointer from the native side still reaches PtrToStringAnsi just as before, so null handling doesn't change. A null `value` passed to GetBytes also still behaves as it did before.

No other files need updates, because all the signatures stay the same. Tests only need to confirm that the behaviour is the same. GetBarStringRect with corners (10,20) and (110,50) should still yield X 10, Y 20, width 100, height 30. GetBarStringBytes should return one byte per character of the ANSI string. GetBarString and GetBarStringType should return the same text as before for a decoded sample.